Switching to another animation with the arrow keys while a burst is still held jumps straight away instead of letting it finish. Also, settings saved under an id that belongs to a different animation type get applied to the wrong animation. The burst should implode first, and mismatched settings should be replaced with fresh defaults.

Today the player test only presses LeftArrow after the burst has been released and checks that `Time.timeScale` is back to 1. It never covers pressing the key while a touch still holds the burst. Probably the switch tears down the big bang at once, so the implode never plays and time scale may not recover. I want the switch to wait: the big bang stays alive with no `DTA_Energy_Trails` yet, then the trails appear and time scale is 1. The test holds touch 2, presses LeftArrow, and checks both moments.

The second issue is that instance ids can collide across types. `Ui.dictSettings` may hold an `energy_trails_0` entry that really belongs to a big bang. Loading it blindly would give the trails animation foreign values. When the stored settings belong to another animation, play should start from defaults. The test copies `big_bang_1` into that key and expects the default camera size, which reads as 4 on `cameraTrail.orthographicSize`.